Three defects in the anti-passback mapping code produce wrong results. First, when a group is specified, the count of badges present in a zone builds malformed SQL, because the group filter is glued directly onto the preceding clause. Second, the queries that fetch the last passage date for a group or a single badge compare against null in a way that never matches, so no dates come back. Third, when a reader image is built and the free-access range comes from the reader row, the following fields overwrite the wrong byte. Counts, dates and the image sent to controllers must all be correct.

The zone count query ends with "StatutAPB = 1", and when GroupeToCheck is non-zero the code appends "And Groupe = ..." with no leading space. That yields "= 1And Groupe", which the database will probably reject or misparse. So every group-filtered count is broken, and the old comment there actually describes this as intended. I'll put a space before "And" and drop that comment. With GroupeToCheck equal to 0 the string is unchanged.

In the DateDernierPassage lookup, both branches (group and single badge) filter with "DateDernierPassage <> null". Under standard SQL null semantics, a comparison with null is never true, so the filter rejects every row. The correct predicate is IS NOT NULL. I'll change both branches. The rest of each query, including the subselect on Lecteur joined to ZoneLecteur, stays as it is. Callers that previously got an empty set may now receive rows, and it is worth checking how they handle real dates.

In the image builder, byte 0 for the reader gets ModeAPB. Then, if OriPlage is negative, PlageAccèsLibre is written to LigneLecteur + 1 without moving the cursor. The else branch writes OriPlage through ++LigneLecteur. The following ++ writes then start one byte early in the negative case and overwrite byte 1. The old comment records this asymmetry as if it were deliberate. Adding 2 later only in that branch would be clumsier than making both branches pre-increment, so I'll use ++LigneLecteur in both. I'll also reword the comment to say byte 1 holds the free-access range or OriPlage and that the cursor moves onto it.

For tests, I'll assert the exact SQL text for a group-filtered count, including the space. I'll check that a badge with a non-null DateDernierPassage in an APB reader is returned. I'll also build an image for one reader with OriPlage negative and one with OriPlage non-negative, and assert identical byte layouts, with only byte 1's source differing. Other files touch controller type dispatch and the CommandeCentrale insert, but nothing else here needs to change.